Graphics regions saved as text can't be reliably read back on every machine. Coordinates are written and parsed in the current culture. In a culture that uses a comma as the decimal separator, the value 1.5 is written as "1,5", which clashes with the comma that separates x1,y1,x2,y2, so the line no longer splits into four values. The saved text should read back the same everywhere, and text already saved on such machines should still load.

Today GraphicsRegion.ToString formats the four coordinates joined by commas using the current culture. LinesIntoRegions splits each line on ',' and parses each part with plain double.TryParse, which also uses the current culture. Under a culture with a comma decimal separator, any fractional coordinate adds extra commas. The split then yields more than four pieces, and that line is silently skipped. Even where the split works, text written on one machine may not parse the same on another. The fix is to write with CultureInfo.InvariantCulture. The outer string.Format wrapper is redundant, but I'll keep it and just pass the culture to the inner call.

Reading has to cope with both the new invariant text and what existing files already contain. I'll try invariant parsing first with NumberStyles.Float, then fall back to current-culture parsing. Cultures such as Swedish write negatives with a Unicode minus sign, which the invariant parse rejects, so the fallback still accepts old values like -50. Old fractional values in comma-decimal cultures were already broken by the split, so nothing more can be recovered there. Tests should set a culture like sv-SE and check that ToString produces plain invariant text that round-trips through LinesIntoRegions, including fractional and negative values. They should also check that a line containing a Unicode-minus negative still parses.